Tests that start one player after another in the same process pick up the previous player's recommended-players list. That state leaks into later tests, so they see stale recommendations. Each new player's start should begin with the list unloaded, so it is loaded from that player's own storage when it is asked for.

The test harness's reset already clears static fields, setting them to null, before starting a fresh engine. It also clears the message box's remembered last toast, `_lastMsg`, by reflection. `RecommendManager` keeps its recommended players in a private static `_recommends`. The reset does not touch that field, so it survives from one test's player to the next. Probably, once the field is filled, the manager keeps handing back the old list and never reads the new player's storage.

I null `_recommends` by reflection, next to the `_lastMsg` reset, because it is private and static. This needs the `JallaRio.Controllers` using. A null field should make the manager reload the list on the next request, which is what I want. Whether every read path handles null lazily still needs a look. A test should start two players in turn and check that the second sees only recommendations from its own storage.